Voicemail playback is unreliable. A message's temporary .wav file is opened by a path that is not treated as absolute, so it may fail to load. Playback also keeps going, or keeps the file open, after the user stops it or switches to another mailbox. Playback should work every time and be released cleanly.

When a message is played, the code builds a Uri from tempFolderPath plus the message id and ".wav". It marks that Uri as UriKind.Relative, even though GetTempPath returns an absolute folder, and the existing comment admits this mismatch. MediaPlayer then gets an absolute file path labelled as relative, which probably makes it fail to resolve the file. The fix is to mark the Uri as UriKind.Absolute. I keep the path-building as it is and rewrite the comment to match.

The stop handler calls mediaPlayer.Stop() but never Close(). The player therefore probably keeps the temp file open, which can block rewriting it when the same message is replayed. I add Close() after Stop(). Separately, the method that loads a new mevo clears lst_virtual_msg and lst_entry without stopping playback first, so I call stop_read_mevo() before the clearing. That helper still needs checking: it should be harmless when nothing is playing. A test should cover playing a message, replaying it, and switching mailbox while it plays.